When the IDE searches a project for a name with localization enabled, the cross references that a CFC chart reports for matching selector or box texts point to the wrong object. Jumping to such a hit can fail to reach the chart. Each node's position should name the chart object that contains the item, as its access info already does.

In the localization branch, for each matching item I build a source position from proj.Handle, guidObject, item.Id and the text length. I then create the access info with guidApp and guid. So the position and the access info disagree about the object. guidObject is probably the object filter that the search passes in, and a project-wide search can pass Guid.Empty there. guid is the chart object whose implementation I am iterating. The position then either names no object or names a different one, so looking it up yields nothing or the wrong object. An xref-style consumer that resolves position.ObjectGuid would print "(no object)".

The fix is to use guid for the position, which matches the access info. I will not remap guidObject itself, because it may still serve as the filter elsewhere. The other CreateSourcePosition calls in this method still need a look, in case they have the same mistake. A test should run the search with Guid.Empty as the object and check that every localization node resolves to the chart's name and the matching item id.